The test helper that runs the Explorer's TrayService under Mono cannot shut it down properly. Each test starts the service on a fresh UI thread. Once any other thread has used Windows Forms, Application.Exit no longer ends that thread's message loop. The helper quietly disposes the service after a few seconds and leaves an idle loop running behind it. So tests never check that exiting really ends the loop the way it does in the Explorer's own process, and stray threads pile up. I want exit to end the loop under test too, and a hang to fail loudly.

Right now the ExplorerRun constructor creates a new STA background thread for every run. It calls RunApplication on that thread and waits for either the ready or the finished handle, with no timeout. Dispose asks the tray to ExitApplication on the UI thread. If finished is not set within 3000 ms, it falls back to disposing the tray on the UI thread. The comment explains why: under Mono, after another thread has touched Windows Forms, Application.Exit stops ending this thread's loop. So the test papers over a real difference from the production process instead of testing exit.

The cause is that Mono posts the quit of Application.Exit to the first thread in the process that used Windows Forms. In the Explorer that is always the UI thread, but in tests it is whichever thread got there first. My fix is to make one long-lived UI thread that is guaranteed to be first. It calls Application.DoEvents as soon as it starts and before any test runs. Then it pulls each run from a static BlockingCollection<Action> and executes it. Runs go one after another on the same thread, so the quit always lands where the loop is.

To get that thread started early enough, starting it from a test fixture is not enough: xunit may touch Forms from other threads first, and fixtures can run in parallel. So I hook the test framework itself. A UiThreadFramework subclass of XunitTestFramework calls StartUiThread in its constructor, and an assembly-level TestFramework attribute registers it. StartUiThread returns early if the collection already exists, and blocks until the thread has done its first DoEvents.

Because runs now queue behind one another, a run that never finishes would block every later test. The constructor therefore waits at most 60000 ms for ready or finished and throws a TimeoutException saying the UI thread is still held by an earlier run. Dispose drops the tray.Dispose fallback and waits up to 30000 ms for finished, then throws if Application.Exit did not end the loop. The code that already runs inside the thread body, including setting finished in its finally, stays as it is. A test should pin down that consecutive ExplorerRun instances each exit cleanly through Dispose without timing out. I should also check that nothing else in the assembly declares its own TestFramework attribute.